The enum that lists the command-line run modes is spelled ApplAgrs, a typo for ApplArgs. The misspelling shows up everywhere the mode is read: the dispatch switch in Program, the helper that picks the mode from the arguments, and the doc comments. It is easy to mistype and confusing to search for. I want the type called ApplArgs throughout, with every run mode still selected and launched exactly as it is today. The only visible effect should be the corrected name.

Program asks Helpers.GetArgApp for the first argument that converts to the mode enum. If none converts, it throws. Otherwise it casts the result to ApplAgrs and switches over the members. Util, MobileData, UGLReader, VendorData, BackupConfig and IDSView each open a form through Application.Run. ProcessUGL runs headless. SendUGL and SendWarenkorb check the argument count. The problem is only the name: the transposed letters in ApplAgrs spread to every reference, including the doc comments in Program and Helpers.

This is a pure rename. I change the enum declaration, the return type of GetArgApp, its ToEnum generic argument, the cast and every case label in the switch, and the two doc comments that mention the type. I keep the member names and their order as they are. The enum's comment warns that the order fixes each mode's underlying integer value, so reordering could break stored or compared numbers. Adding an alias or keeping the old name would only keep the typo alive, so I replace it everywhere. Any other references to ApplAgrs elsewhere in the project still need a look, but the compiler will flag them.

The parsing goes through ToEnum against member names, so the command-line strings users pass, such as "SendUGL", are unaffected. Only the type name changes. A test should confirm that GetArgApp still returns the right member for each mode string, including when the mode is not the first argument. It should also confirm that null comes back when no argument converts, and that the member order and integer values are unchanged.